The placement preview code in BuildingPreview has local variables whose names say the opposite of what they hold, which makes the error-display logic hard to trust. The flag meant as "the grid rejected this spot" is named as if it meant the check passed. The empty reaction list passed to the coin spawner is named as if it held a last bonus. I want these locals renamed to match their meaning, with placement and coin behaviour left exactly as it is.

In the preview update, `GridCheckOk` holds the result of `grid.CheckBuildingAtPos`, and the next local, `GridCheckOkUnbiome`, is set to its negation. The comment above it already says it is true when the grid rejects the spot, before the biome and road checks are added. The name reads as "ok", so the condition `!WeHaveRoadConnectionCheching && !GridCheckOkUnbiome` looks as if the road error shows only when the grid check fails. In fact it shows only when the grid check passes, which is the intent: hide the road error when the grid already rejects the spot. I will rename it `GridCheckFailed` in its declaration, in the `if` condition, and in the last argument to `UI_BuildingErrorInfo.sVisualizeBuildingError`. I will not invert the value and rewrite the conditions, because that would put more logic at risk than a plain rename. Likewise, in the coin spawning code, `LastBonus` is just a freshly built empty `List<BuildingHandlerPoint_Reaction>`, and the comment says only `Value` drives the coins. I will rename it `NoReactions`.

These are local renames only. The computed values, the conditions and the arguments passed stay the same, so the biome error, the road error and the coin amount should behave exactly as before. Nothing outside these methods uses the locals. I have other cleanups in progress alongside this, but they stand apart from it. A test here should pin down one behaviour: with the grid check failing and no road connection, the road error stays hidden, and with the grid check passing and no road, it appears.